Several security members carry XML doc comments that only repeat the member's name, such as "Locks an account" on LockUserAccount. This noise hides the comments that say something useful. The redundant ones should go, and those with real information should stay.

In the abstract security class, LockUserAccount, IsUserAccountLocked and IsUserAccountInactive have summaries that restate their names. CurrentUserCompanyID has a summary and an exception note. The UserCredential data container follows the same pattern on UserName and IsLocked. Other summaries add something the name doesn't: that unlocking also clears failed sign-ins, that the hash is SHA-256 over UTF-8, that a timestamp is UTC, and that IsActive is false for a deactivated account. I keep those and drop the ones that repeat the name. I'm not rewriting the rest, because that would widen the change for little gain.

CurrentUserCompanyID is the doubtful case. Its exception note describes behaviour, not the name, so I still need to check its getter and decide whether callers lose anything when that note goes. No runtime behaviour changes. The real risk is the build: if XML documentation output treats missing comments on public members as warnings-as-errors, removing these summaries could break compilation. I need to check the project settings. A clean build with no new documentation warnings is the check that matters, and existing tests should pass unchanged.